The lock controller misbehaves in several small ways. When the add-card window times out, the controller still acts as if a card is being added, so a later scan is not reported normally. The window for counting arrived lock commands measures time wrongly once a minute or more has passed. A malformed command update can leave the parse table empty while the old commands stay in place. The registry handles opened while connecting are never released. I want each of these fixed so scans, lock decisions and resource use behave predictably.

I start with the connect path. It opens the LocalMachine base key for the right registry view, then the ILUTon subkey, and reads a UUID value to pass to lockClient.Open. Only the subkey is ever closed, and only on the path that finds it. The base key is never released, and an early return when the subkey is missing leaks nothing extra only because nothing else was opened. I wrap both keys in using blocks so every return path disposes them. The existing explicit Close on the subkey can stay, since closing twice is harmless. I'm not changing what gets read or how the result is used.

Next is the command update. The method first clears CommandLockParse, then builds a temporary dictionary by looking each key of CommandLock up in the incoming data. If a lookup throws, the catch runs with the parse table already empty while CommandLock still holds the old bytes, so the two disagree. The temporary dictionary already exists to keep the update all-or-nothing, so the clear belongs after the loop that can fail and just before the loop that copies the new values in. Clearing inside the catch would be the other option, but it would still drop a table that was valid. The unlock controller has the same ordering and should get the same fix.

The add-card timeout handler only invokes CheckStatusCardAction. It never resets justAddNewLicence, so after the window expires the controller probably keeps treating incoming traffic as part of the add flow. A poll that should produce a scan result then gets swallowed, or a lock command is handled as if a card had just been added. Resetting the flag in the handler, before the callback, ends the window where it is meant to end. I'd rather not reset it at each place that reads the flag, because the timer is the one place that defines when the window closes.

In CheckInputLockWorkStation the code uses TimeSpan.Seconds in three places. That property is only the seconds component, 0 to 59, so after 60 seconds or more it wraps around. The comparison against MAX_CMD_ARRIVED_SECONDS can then fail when the real elapsed time is far past the limit, and the counter never resets. Switching to TotalSeconds, cast to int where an int is stored or logged, makes the comparison and the logged secondSubtract reflect real elapsed time. The comparison itself keeps its >= bound and its ArrivedLockCommandCount > 0 guard.

For tests, the main one to pin down is the timeout behaviour. The test shortens the interval of timerAddLicenceTimeout through reflection, feeds a LockWorkStation command, waits past the timeout, and then feeds a ConnectPollPacket with a found byte. It should assert that CheckStatusCardAction fired exactly once and that a single found scan was reported. A test for the parse-order fix would feed data missing one command and check that both tables are left unchanged. The elapsed-time fix is awkward to test without controlling the clock, so I'd probably leave it covered by review.